The battle code reads the stun counter from a monster's condition counters with an explicit cast to int, even though the stored value is presumably already an int. The cast is noise and hides the real type of the counter. Remove these redundant conversions so the stun-count logic in the knockout handling reads plainly. Behaviour must stay identical.

In the knockout branch I read the stun count from monster.Condition.ConditionCounterList, keyed by Monster.ConditionFactor.Stun.ToString(). It is read twice: once for stunCount, and once as count in the defenceKnockout > 0 path, which then increments and writes the value back. Both reads wrap the lookup in (int). The write-back assigns an int straight into the same dictionary, so the stored value type is probably already int. That would make the casts pure noise. This looks like the same cleanup going on elsewhere in the battle code, where (long) and (int) casts around GetEffectValue, Ability.Affect and MultiDamageCap are being dropped.

I drop the casts and leave the ContainsKey-or-zero fallback as it is, rather than moving to TryGetValue. That keeps the edit minimal and the logic obviously unchanged. Before relying on this, I need to confirm that ConditionCounterList's value type really is int. If it were long or float, removing the cast would either fail to compile or change the semantics. Compilation is the real check here. A test should still show that stunCount is 0 when no stun entry exists, and that the count increments by one per stun on defence-knockout monsters.